The controller tests each define their own private helper for reading the HTTP status code a controller action set. The account tests and the requirement tests have near-identical copies, and they even read the code differently: one through the controller's Response, the other through ControllerContext.HttpContext.Response. I want one shared way to get a controller's status code, next to the other test helpers such as Web.Data and Web.Field, so every test checks status the same way. Copies that drift apart make the tests harder to trust and to extend.

Right now the account controller test class has a private Status(AccountController) that returns controller.Response.StatusCode. The requirement controller test class has its own private Status(RequirementController) that returns controller.ControllerContext.HttpContext.Response.StatusCode. Both do the same job and differ only in the parameter type and in which path they take to the response. Every assertion on 200 or 400 in both classes goes through these local copies. Meanwhile the shared Web test helper class already holds Request, Data and Field, which these tests use too.

The fix is to move the status lookup into Web as a public static Status that takes the base Controller type. Both AccountController and RequirementController can then use it, and there is no need for a generic or per-type overload. For the body I'll use controller.Response.StatusCode, the shorter form the account tests already use. On a controller the Response property probably resolves through the HttpContext that Web.Request sets up, so it should read the same object the requirement tests read through ControllerContext.HttpContext.Response. That is worth confirming in the helper that builds the controller context. If Response ends up null or pointing somewhere else, the requirement tests would fail loudly rather than pass quietly.

Beyond adding the helper, both private Status methods go away and every call site switches to Web.Status. That covers the register, log-on and change-password checks and the error-path checks for short passwords, duplicate names, wrong passwords and wrong old passwords in the account tests. It also covers the edit, delete and duplicate-create checks in the requirement tests. The expected codes in the assertions stay exactly as they are. Any other test class with its own status helper should probably be moved over too, so I'll search the test project for similar private methods.

No new behaviour needs testing. The existing assertions already fix the expected 200 and 400 outcomes, so once they all run through the shared helper, those same tests show that it reads the right response. The requirement tests matter most here, because they used the other path to the response.